The API for stopping a download in the download component is misleading. Its parameter is called `url` and documented as the download address. The lookup actually uses the local save path that `StartDownload` keyed the request under. Callers who pass the URL silently stop nothing. The name and doc comment should say a save path is expected, and the bookkeeping loop should be named to match.

`StopDownload` takes a string named `url`, and its doc comment calls it the file download address. But it calls `listRequest.TryGetValue` and `Remove` with it, and an inline comment already admits the key is the save path from `StartDownload`. If nothing matches, the method just returns. So a caller who trusts the signature and passes the URL gets a no-op with no error. The loop that collects finished requests also names its key variable `url`, which repeats the confusion.

I'm fixing this by renaming rather than changing behaviour. Switching the dictionary to URL keys would change semantics for existing callers who already pass the save path, and it would cause collisions if two paths share a URL. So I rename the parameter to `savePath`, update the `<param>` text to say it is the local storage path, and trim the comment. I also rename the loop variable to `savePath`. Behaviour stays identical. Callers of `StopDownload` still need a look to confirm they pass the save path. A test should check that stopping by save path removes and aborts the request, and that an unknown key just returns.